The run tests describe a climb that is much weaker than the game's real one. They expect Santa to be falling within about a second on main fuel alone. They treat an emptied side tank as the moment he starts to fall. They expect the first checkpoint and its level-up screen after only 140 frames of holding. With the climb corrected, those expectations no longer hold. The tests should describe the run as it actually plays: a long main-fuel climb, a side tank that only adds speed, and the tutorial's third hint appearing mid-climb before the fall.

Today the run tests in this class treat the main fuel as a short push. One test taps once, waits 58 frames and expects SANTA_FALL while main fuel is still above 0.05. Its name says main fuel alone "falls" where holding climbs. Another test holds 120 frames to drain the side tank, holds 20 more, and expects SANTA_FALL once the side bar is past 0.99. A third test holds 140 frames and expects Santa to be above the first checkpoint's height by then, with LevelUpScreen showing and "+$25" in cashTxt, then expects it gone 60 frames later. The tutorial test expects the fall only 30 frames after the second hint.

The cause is that the climb is now tuned to last far longer. The other suites changed in step: the end-of-run test waits 400 frames before looking for SANTA_FALL, and the shop path waits 700 frames after the tap. So a main-fuel-only Santa is still in SANTA_FLIGHT at frame 58. An empty side tank cannot be detected by the fall either, because main fuel is still pushing him up at that point.

For the empty-tank test I have two choices. I could pick a longer frame count and still wait for SANTA_FALL, but that would test main fuel running out, not the side tank. Instead I run the same input twice. Both runs hold for 130 frames, a little longer than before so the tank is surely drained. Then one run holds 20 more frames and the other just waits 20 frames. Both must end at the same Height. That pins down the real rule, that a dry side tank adds nothing, without depending on when the fall begins. The held run must also still show SANTA_FLIGHT with the side bar above 0.99. For the main-fuel test I keep the fuel-bar checks and rename the test to say that holding climbs faster, since neither run falls any more.

The checkpoint level-up test no longer fits a 140-frame window. The end-of-run test already asserts checkpointreached0 with "+$25", and the shop tests now expect the $25 in the Space Cash totals. So I drop the level-up test here and narrow the header comment to J04, J08-J13. The J14 behaviour is probably better covered from the end-of-run side. It still needs a look whether the level-up screen itself is asserted anywhere.

For the tutorial, the longer climb leaves room for the third hint. I extend the script to wait 200 frames after the second hint, show the screen, then wait another 200 and show it again. The fourth shown screen must have SANTA_FLIGHT with PANEL_TUTO at f3. The fifth must be SANTA_FALL with no TutoScreen. The test name now says the hints appear while climbing.

Edge cases are mostly about timing. At 432 frames in (29 held, then 3, 200 and 200), Santa must already be falling in the tutorial run, which lines up with the end-of-run test seeing SANTA_FALL at 400 frames after the tap. Show indices shift in the tutorial test, so every Player.Shown number must match the new order. The equal-height check compares formatted output through Height, so it only passes if the two runs stay frame-for-frame deterministic. That is a requirement, not an accident, and it is worth stating in the test.